The check-payment code in the Checking namespace does not resolve `Journal` cleanly: the bare name can bind to the wrong type or be ambiguous. It should always mean the common model journal, and stale using directives should go, so the project builds without ambiguity or warnings.

Today this file relies on compilation-unit using directives, including `Zenlavo.BusinessLogic.Accounting.Banking`. That import appears to be unused here, and the sibling transfer-result file in the same namespace has the same `Journal` exposure. The bare name `Journal` is probably ambiguous, or binds to a type other than `Zenlavo.Model.Common.Journal`. This likely happens because another imported or enclosing namespace also declares a `Journal`.

A fully qualified name at every use would work, but it is noisy and easy to miss at the next use. A file-level alias would still lose to a `Journal` declared in an enclosing namespace such as `Zenlavo.BusinessLogic` or `Zenlavo`. So I will put the alias inside the `Zenlavo.BusinessLogic.Accounting.Checking` namespace body, where it beats both the outer namespaces and the top-level usings. The transfer-result file needs the same alias. I will also drop the Banking import. The edge case is a `Journal` declared directly in the Checking namespace, which would clash with the alias and stop the file compiling; that needs a look. The test is simply that everything compiles and journal entries still post through the common model type.